Several identifiers across the server and its tests are misspelled or unclear. The biometric template class exposes its version numbers as `MajorOver` and `MinorOver`, which do not match the `MajorVer`/`MinorVer` tags the device protocol uses. Its type check uses a local called `paxType`. Elsewhere there are `InitialseLastRecord`, `FromRecod`, `typel` and `bODecoded`. These names make the code harder to read and search, and they invite confusion with the real protocol fields. They should be corrected to their intended spellings with no change at all to parsing, wire output or behaviour.

The template class parses a device record by looking up the `majorver`, `minorver` and `type` tags. It stores the two version values in properties called `MajorOver` and `MinorOver`. It keeps the type in a local named `paxType`, rejects anything other than 8, and accepts the record only when `bValid` is set and the type is 8. On output it writes strings with `MajorVer={2}\tMinorVer={3}`. In its byte form it puts `Index` at byte 2 and the two versions as shorts at offsets 3 and 5. Reading back, it takes them from `iOffset + 1` and `iOffset + 3` and treats `iSize - 5` bytes as the template. So the protocol already calls these fields MajorVer and MinorVer. Only the C# names disagree, and "Over" looks like a typo. `paxType` is unclear for what is simply the template's type.

I am treating this as a pure rename. I will rename the properties to `MajorVer` and `MinorVer`, rename the local to `templateType`, and update the comments over the byte copies to match. Every comparison, offset, tag string and format string stays exactly as it is. I could keep the old property names as obsolete aliases. But these look like internal server types rather than a published library, so a clean rename is simpler. I still need to search the whole solution for any remaining `MajorOver`/`MinorOver` uses. I also need to check whether anything serializes this object by reflection, for example to JSON or a store keyed on property names. If so, a rename would quietly change that output, so it needs a look before I commit to it.

The same cleanup applies to the neighbouring files. `InitialseLastRecord` becomes `InitialiseLastRecord` in the data file class, its caller in `InitialiseDataFile`, and the test that restarts a `DataFile`. `FromRecod` becomes `FromRecord`, both inside that method and where new records are copied into `lastRecord`. `typel` becomes `type` in the request handler. `bODecoded` becomes `baDecoded` in the decoder that splits the base64 body into templates, keeping its length check of 21 and its size checks. These are all locals or internal/public members inside the project, so the compiler will catch any caller I miss.

The main edge case is behaviour drifting while I edit. A careless rename could touch a tag string such as `"majorver"` or a format placeholder. It could also swap the major and minor assignments, since they sit next to each other with the same shape. I will keep the string literals and offsets untouched and only change identifiers.

For tests, the existing restart test will exercise the renamed `InitialiseLastRecord`. Beyond a clean build, a test should pin down that a template parsed from a tagged string reproduces the same `MajorVer=`/`MinorVer=` output. It should also check that a `ToByteArray`/`FromByteArray` round trip keeps the index, both versions and the template bytes identical. Finally, a record whose type is not 8 should still be rejected.